The chat message context menu still checks for the friendship type `Both`. The friendship enum now names that state `SocialFriend`, so this check no longer matches the other chat menus. Messaging and gifting a sender should work the same way everywhere, for Friend and SocialFriend entries or for mods and admins.

Right now, when the chat message menu builds its options and the sender is in `Account.FriendList`, it offers send-message and gift only in two cases. One is that the viewer is a mod or admin. The other is that the sender's `FriendshipType` is `Friend` or `Both`. Elsewhere the friendship states are being renamed. `Both` becomes `SocialFriend`, the request states become `Requested` and `Pending`, and `Ignored` becomes `Ignoring`. The ally menu, the friend menu and `SocialMenu` are all switching to these names. Here, `Both` is the only old name in use, so the fix is to compare against `SocialFriend` in the condition. The explanatory comment above it should use the same name so it doesn't drift.

The rest of the branch keeps its current behavior. The admin chest entry, the always-added gift entry that is styled Negative when no chest is available, and add-friend for senders not in the list are all unchanged. I'd check that nothing else in this file still refers to the old enum members. A test should confirm that a SocialFriend sender gets the message and gift entries, that Pending, Requested and Ignoring senders get none unless the viewer is a mod or admin, and that the add-friend entry still appears for unknown senders.